Two click handlers in the config tool still carry designer defaults, button9_Click and button1_Click. Their names say nothing about which control they serve, so the code is harder to read and search. They should be named after the controls they belong to, with behaviour unchanged.

The handler for the "Select updatefile and update" button is called button9_Click, and the "Read and save" handler is button1_Click. The control fields are already named meaningfully: bSelectUpdatefileAndUpdate and bReadAndSave. The handlers just kept their old generated names, so anyone reading the form code has to trace the wiring to learn what button9 is. I'll rename each handler to the control name plus _Click. That follows the designer's own convention and matches what the controls already use. I won't rename the controls or restructure the handlers. Their bodies and doc comments stay as they are.

In WinForms the designer file hooks up the Click event by method name, so renaming the code-behind alone would break the build. I have to update both EventHandler registrations in the designer to match. I should also search the project for any other call to the old names, such as a handler reused for a second control or called directly. There's no behaviour to test beyond checking that the project compiles and that both buttons still fire their handlers.